Only the title scene can be built in the test harness today, so the tutorial, the endless mode and the restart screen cannot be loaded by name. That leaves the player's flight, HP, bombs, pause menu and game over untested, along with the tutorial's steps and course and the endless mode's enemies, presents, debris and music. Loading "tutorial", "Endless" or "Restartcssion" should give a working scene with the player, HUD, enemies and props each game script expects. Each scene should also be seeded so runs repeat exactly.

The static constructor of Scenes registers only "title" in Engine.Scenes. Known therefore returns false for every other name, and any test that loads "Endless" or "tutorial" fails before a frame runs. Game code also moves between scenes by name: the game-over menu's restart leads to "Restartcssion", and the pause menu leads to "option". So the harness has to build the play scenes the game expects to reach, not just the title. I will register three more builders in the constructor, under the exact names the game uses, odd spellings included.

Both play scenes share the player, so I am pulling that into one Player helper. It makes a "Player" object with a solid, non-trigger collider, a Rigidbody wired into NewPlayerController, and a PlayerUI with every image and text it touches. The pause object starts at zero scale, because the pause test checks that the scale grows when P is pressed. The game-over and menu texts are placed at fixed anchored positions, because the cursor logic probably reads those positions. The pause test expects the cursor at x -200 and y 30 after one DownArrow, which depends on where "keyconfig" and its neighbours sit. gameback, keyconfig and titelback go through Set, probably because they are not public fields. The helper also adds the "Audio" and "AudioDamaged" sources that enemies look up, plus Crashenemy for wall hits.

Tags and trigger colliders repeat for the tank, enemy, present, HanPen and walls, so a small Body helper sets the tag, adds a trigger collider and sets its radius. Wall builds on it with the "wall" tag, radius 15 and TutoPlaneMove. The tutorial needs two walls, "Walls" and "skeltonwall". A Label helper covers the repeated pattern of making a text, setting its string and setting its position. The HanPen pool is its own helper because both scenes want it. It gives HanPenScript its explosion and damaged clips, and it returns the spawner's object so the tutorial can hand it to TutorialExplnae.

For the tutorial, the tanks and enemy get PresentEmerge, and the tank's itemsEffect gets the "tank effect" prefab. The skelton prefab is tagged "floor" and moves with TutoPlaneMove. Endless starts the music with Music(true, false), spawns HanPen, gives the present box to PresentItem and the tagged, rotating debris to Randomdebli, and rotates the "Space" image. Restartcssion only needs NowLoading with its "Black" image. Each builder calls Random.InitState with its own seed, 2, 3 and 4, so enemy and debris placement is the same on every run.

There are some traps. The player's collider must not be a trigger, while everything else built through Body is one. Prefabs tagged here, such as skelton, debris and HanPen, are probably the templates that get cloned, so the tag has to be set before any spawning happens. Static state such as TutorialExplnae.destroycheck, Crashenemy.damagelag and PlayerUI.recoverpoint carries over between tests, and the tests reset it themselves. Some game scripts may still need looking at if they read fields these builders leave unset.

The tests should pin down the following. Flight speeds up to about 8, is clamped at y 5, and comes to rest when the key is let go. Wall and enemy hits take HP by tag, with a 1.2 s guard between hits, and recovery caps at 0.25. The bomb gauge empties and then refills. Pause stops time and opens "option". Game over fades in the menu and Restart reaches "Restartcssion". The tutorial steps advance on their keys, with the "OK!!" message between steps. Floor rows stay between z 10 and 420. HanPen dies on its nineteenth beam for 500 points. A present arrives every 20 s, 150 debris pieces spawn between z 200 and 500, and the endless music loops "Endless0".